The health rate chart plots points at the wrong height. The value axis puts its "0" to "100" labels on the positions 0 to 4, but the series feeds raw HealthLevel values on a 0–100 scale into an axis that runs up to 110. A health level of 50 does not sit on the "50" line, and most points end up far above the labelled lines. The plotted values and the axis labels should agree.

Right now the value axis has MaxValue and MaxVisibleValue set to 110 and MarkersFrequencyPerUnit set to 25. Its labelled items are added at 4, 3, 2 and so on, with texts "100", "75", "50" and lower. The comment above them reads as if HealthLevel were already on a 0–4 scale. The series code adds healtWeek.HealthLevel as it is, and in the other path it adds the computed max as it is, while the axis runs up to 110. So a HealthLevel of 100 lands at y=100, nowhere near the "100" label at y=4. The data and the labels are on two different scales.

There are two ways to fix this: move the labels out to 0, 25, 50, 75, 100 and keep the raw data, or keep the labels where they are and scale the data down. I'll keep the 0–4 label positions and divide each plotted value by 25f. The axis limits then follow: a top of 4.4 keeps the same 10% headroom that 110 gave over 100, and the marker frequency becomes 1 per unit so the markers line up with the integer label positions. I'll reword the comment so it says HealthLevel is 0–100 and drawn divided by 25.

Edge cases: the leading 0 that is added first stays 0. In the max path, the -1 sentinel must still map to 0 and not to -1/25. Dividing by 25f rather than 25 avoids integer truncation, since max is probably an int. A test should check that a HealthLevel of 50 becomes 2.0 in YValues, that 100 becomes 4.0, and that a -1 max becomes 0.